In the patient search, changing the age bounds recomputes the matching birth-date pickers by printing the date to "dd-MM-yyyy" text and parsing it back. This is a roundabout way to drop the time of day and can fail with odd calendars. The pickers should be set straight from the date, with the time removed.

When nudAgeFrom9 or nudAgeTo9 changes, the handler takes CModule.systemDate and subtracts that many years. It formats the result as "dd-MM-yyyy" with the invariant culture and then parses it back with ParseExact. The only effect of that text step is to throw away the time component. DateTime.Date does the same thing directly, with no string allocation and no dependence on a format pair staying in sync. A matching pair of handlers, nudAgeFrom and nudAgeTo, elsewhere in the project also calls ToString("dd-MM-yyyy") but without the invariant culture. There a non-Gregorian current calendar could produce text that ParseExact rejects, so those handlers get the same fix.

Behaviour should stay the same: the pickers still get midnight of the computed day, so the birth-date boundaries do not move. A leap-day systemDate is handled by AddYears in both forms. A test should set systemDate to a time in the middle of the day, change each age control, and check that the picker value equals the expected date at midnight. Once this change is made, CultureInfo may be unused in this file, so the using directive is probably worth checking.